The system-loading loop uses vague local names. The loaded assembly is called `available` and each type is called `element`. This makes the discovery code harder to read than it should be. The loop should say plainly what it handles, and its behaviour should stay exactly the same.

The loop loads each file with Assembly.LoadFrom and calls GetTypes. For each concrete class that has an interface whose simple name matches ISystem, it calls CreateInstance on the type's string name. The names `available` and `element` hide what these values are. I'll rename them to `assembly` and `type`. This is a pure rename. The IsClass/IsAbstract check, the name-only interface match that the comment describes, and the first-found-wins handling all stay as they are. I'm not going to fix the loose interface matching here. That would change behaviour, and it belongs in its own change.

Nearby code has the same problem, so I'll clean it up at the same time. The scene loop variable called `system` becomes `scene`. The `taskmanager` parameter becomes `taskManager`. `changeType` on ChangeOccurred becomes `changeTypes`, since it is a list. These are local or parameter names only. Renaming a parameter can still break callers that pass it by name, so I should probably check for any. No new test is needed. The existing loading tests should pass unchanged.